In the code that checks whether the Visual C++ 14.0 runtimes are installed, the local variables holding the registry keys for the x64 and x86 runtimes are named keyVSRapidEnv64 and keyVSRapidEnv32. Those names suggest something unrelated to what the keys are, and they mislead anyone reading or maintaining the detection logic. The variables should have names that say they hold the VC runtimes keys. Behaviour must not change.

Both runtime checks work the same way. Each opens HKLM through the 32-bit registry view at Software\Microsoft\VisualStudio\14.0\VC\Runtimes, under x64 in one check and x86 in the other. If the key exists, the check reads the "Version" string, closes the key, and when the value is non-empty strips a leading 'v' before going on. The logic is fine. The trouble is that the key variables are called keyVSRapidEnv64 and keyVSRapidEnv32. A reader could take that to mean the code probes some other product's environment rather than the VC runtimes subkey it actually opens.

I'll rename them to keyVCRuntimes64 and keyVCRuntimes32, which match the last part of the registry path and keep the 64/32 suffixes. Each variable is local to its own try block, so the rename covers only the declaration, the null check, the GetValue call and the Close call in each method. Nothing outside those blocks refers to them. The path, the registry view, the value name and the 'v' trimming all stay exactly as they are. I'm leaving other things alone, such as opening the key with a using statement instead of calling Close explicitly, so this stays a pure naming change.

Since behaviour doesn't change, the main check is that the project still compiles and that no reference to the old names is left. If there are tests for runtime detection, they should still pass for three cases: a present key with a "v"-prefixed version, a missing key, and an empty version value.